The click-delivery icon sometimes throws null-reference errors. It can happen on hover before its market is assigned, and it can happen while a click delivery is running but no route from the market has been built yet. After one of these errors the icon and its route display stop working. Hovering and the delivery flow should handle these states without errors, and the delivery path should be tracked correctly once it has been drawn.

Right now the hover branch reads `market.IsClickDeliveryStarted` without checking that `market` is set. Later code in the same file already guards with `market != null`, which suggests the field can legitimately be null at that moment. The delivery-started branch is also fragile. It only builds `wayFromMarket` when `prevFrameIsClickDeliveryStarted` was false, and then it calls `wayFromMarket.Count` directly. If the flag is already true but the list was never built or was set to null, that call fails. I'll add a `market != null` guard on hover. I'll also let the setup block run again whenever `wayFromMarket` is null, and guard the count check on a null list. Rebuilding the path is better than silently skipping the branch, because the blocked-way check depends on it.

Separately, the method that shows the simple market-to-house way never sets `pathDeliveryRendered`, so other code probably can't tell the path is already on screen. I'll set it right after the trace is shown and hidden. Where that flag is read and reset still needs a look. Tests should cover three cases: hovering with a null market, entering the started state with a null `wayFromMarket`, and checking that `pathDeliveryRendered` is true after the way is shown.